When the project list is opened without any pump open, the Delete button does nothing: it never asks for confirmation and the project stays. Users should be able to delete a project from there. After they agree, the project and its pumps should go, and the list should update.

The delete handler has a guard that refuses the project currently being edited. It compares pro.Id with currentProject.Id. When ProjectListForm is created with null, as it is when no pump is open, currentProject is null. The handler then probably fails at that comparison before it reaches the confirmation. So the user is asked nothing and nothing is deleted, and the existing test pins exactly that. I make the comparison null-tolerant with currentProject?.Id. A null current project then never matches, and the normal confirm-and-delete path runs. The guard for an open project keeps working as before. I prefer this to disabling Delete whenever no pump is open, because that would block a legitimate action.

I rewrite the test to cover the new behaviour. It answers "Yes" and checks that the single prompt mentions "delete project 'Data test'". It then checks that no project and no pump remain in the database and that gvProject shows no rows. I still need to confirm that the rest of the delete path removes the project's pumps and refreshes the grid, rather than assuming it does.